Calling `ExecuteNonQuery` with a `ref` last-ID argument does not reliably return the identity of the row just inserted. This happens with both the managed-connection overloads and the overload that runs the stored `SqlQuery`. Callers who insert a row and then need its auto-increment key get a wrong or failing result. Inserting and then reading the new ID should work as a single call.

Right now each `ref _LastID` overload runs the statement through the plain `ExecuteNonQuery` overload and then calls `LastID()`. With a managed connection, that inner call builds its own connection, runs the query and closes it. `LastID()` then runs `SELECT @@IDENTITY` on `oConn` after the insert's connection has already been closed, so it is not asking the session that did the insert. In the OleDb class, `LastID` also used to overwrite `oCom` and `vSqlQuery`. That part is being moved into its own command elsewhere. The parameterless `ref` overload and the `(string, ref)` overload copy the same broken pattern.

I'll put the logic in the `(string, bool, ref)` overload. When the connection is managed, it calls `Open()`, runs the query with `false` so the open connection is reused, reads `LastID()`, and closes in a `finally`. That way the connection is closed even if the query or the ID lookup throws. The other two overloads forward with `true`, and the parameterless one passes `this.SqlQuery`. I'll keep an unmanaged call's connection untouched, since the caller owns it. The OleDb subclass also needs its managed paths to close a connection left open by `Open` before replacing it, and to close in `finally`. A test should insert into an empty auto-increment table through the `(string, ref)` overload and assert that the ID is 1.